In the build tests, the reflection that reaches into the UI for the private table opened by the cuboid menu's Load or Share is written out in full in at least two places. That makes the tests hard to read, and any change to the field name must be made everywhere. The test code should get that table from one place.

The test helper load_cuboid_rows opens the Load menu. It then pulls the private "utable" field off View.ui, using typeof(Ui).GetField with NonPublic and Instance binding flags, casts the result to Utable and calls update on it. The Share test further down repeats the same long reflection expression inline before it looks for the Close icon. Both places do the same lookup on the same field. If the field is renamed or the binding flags change, each copy has to be found and edited.

I'll put the lookup in a small static helper that returns the current Utable. Both sites will call it and then update their own UserInterface. I won't fold the update into the helper, because the two sites update different interfaces (gui and shared). The helper has to stay a live lookup each time it is called, since the table changes whenever a menu action opens one. Behaviour stays the same, so the existing tests are the check. Load-cuboid row collection and the Share-then-Close-then-Load flow should still pass without any change to their assertions.